The help form writes the picked record's key into the status bar of the slip entry form. The program is moving to a main window that hosts the child forms and owns the shared status bar. As things stand, the chosen key never reaches the screen that is waiting for it. The help form should report the picked key, or a cleared key, through the main window's status bar. It should also sit in the same namespace as the rest of the program.

Today, when the user confirms a row in the help grid, the code reads the value in the sPkNm column of the current row. It writes 0 to FrmSlipEntry's "PkVal" status item, then writes that value, and also stores it in FieldHelpVal. If the grid has no records, it writes 0 and then an empty string. The 0 comes first so the text change fires even when the same key is picked again. Status bar ownership is moving to the new MDI form, which defines KeyNm, PkVal, RecordMode and other items. ModLoad already writes to MDI.StatusBar, so any form still listening on FrmSlipEntry's bar would never see the key.

The fix is to point all four writes at MDI.StatusBar.Items("PkVal"). I keep the 0-then-value pattern so that picking the same key again still raises the change. The namespace also has to become ZenmeVo to match ModLoad and MDI. Other forms that still reference FrmSlipEntry.StatusBar probably need the same edit, and I should search for them. A test should cover two cases. Picking the same key twice should still notify the listener. An empty grid should leave PkVal empty.